The ResultType enum names the same result in several ways across drawing and reporting code. The vertical-displacement drawing uses an unclear SLAVE value, while reports use other names for the same thing. Each quantity should have one clear name everywhere, so drawings and reports agree.

Today this view model starts with an empty ResultDisplacementsDOList. It fills it only when _graphicOptions.Draw reports DISPLACEMENT or SLAVE as enabled and an assumption exists. The requested types go into resultTypeList before the envelope or stage results are fetched. SLAVE is the entry that stands for the vertical (Z) displacement, and the name says nothing about that. The reports are moving to DISPLACEMENT and ZDISPLACEMENT for the horizontal and vertical pair, so this drawing should use ZDISPLACEMENT as well.

The gate check and the list entry must use the same member. If they differ, enabling the option could pass the gate yet add no curve, or the reverse. The early-exit behaviour does not change: with neither option on, or no assumption, the list stays empty. The comment above still says "slave" and probably needs rewording. I also need to check where graphic options are stored or bound. Some code casts ResultType to int, so a rename must not change the underlying values or saved settings will break.

A test should pin down three cases. With only the Z option enabled, resultTypeList holds just ZDISPLACEMENT. With both options enabled, it holds both types. With neither enabled, ResultDisplacementsDOList is empty.